Clicking the Windows Update button does not install updates reliably. Nothing is downloaded before installing. The install then runs a second time only to check whether a reboot is needed. Any failure is silently swallowed, so the user sees no error. In the Office section, the wrong button turns green when the script finishes, and a registry key is left open. The updates should be downloaded and installed once, failures should be reported in the debug log, and the Office button should show its own state.

Once at least one update is found, the updates handler calls uInstaller.Install() and then calls uInstaller.Install() again just to read RebootRequired. That starts a second blocking install on the UI thread. Worse, nothing downloads the updates first, and the installer only installs updates that are already downloaded, so the first install probably does little. I'll create a downloader from uSession, give it the same uCollection, and call Download() before installing. Then I'll call Install() once and keep the IInstallationResult, so the reboot decision comes from the real run. The existing Count > 0 guard stays, so an empty collection still skips both download and install. The outer bare catch hides every failure. I'll catch Exception and write "Updates: " plus the message through mw.writeDebug, which matches the wording the main window uses for its update errors.

The work still blocks the UI thread here. The update window gets its own thread and Dispatcher calls, but this handler does not, and that is acceptable for now. Two small problems sit nearby. The Office script branch colours btnScripts instead of btnOffice. In the Office check, gRootKey is never closed, so I'll close it once the non-null branch is taken. A test should check that Install runs exactly once and after Download, that bReboot follows that single result, that an exception reaches the debug log, and that btnOffice turns YellowGreen.